The Phoenix Deluxe slot machine keeps its own copy of the Flaming Phoenix respin rules: a multiplier that grows with each winning spin, capped at 5. It also keeps its own copies of the small helpers that parse reel strips, paylines and scatter pay tables, and sibling machines carry the same helpers. When the phoenix rules or the parsing change, every copy has to be edited by hand. Phoenix Deluxe should get its respin behaviour from one shared place and its data parsing from one shared place. Its reels, lines, pays and respin behaviour must stay exactly as they are.

Today PhoenixDeluxeSlotMachine derives straight from SlotMachine and implements the phoenix feature itself. It keeps a private phoenixMult that starts at 1 and a private MAX_MULT of 5. PrepMachine resets the multiplier to 1 on any spin that is not a RESPIN. SetMultiplier applies phoenixMult only on respins and otherwise uses 1. ActuateResults is where the feature runs, and only on NORMAL or RESPIN spins. If CalcPayout() is above zero and the multiplier is below MAX_MULT, it increments phoenixMult and inserts one RESPIN token at the current spinBetLevel. Otherwise it resets the multiplier to 1. Below that sit three private static helpers. Strip splits a space-separated symbol string. Lines turns each word into the row index for each reel. Pays expands a scatter table into 16 entries and clamps counts beyond the table to its last value.

The cost is duplication. FlamingPhoenixSlotMachine probably carries this same respin logic, since Deluxe is its variant. The other machines in this set, including CasinoSlotMachine, CasinoDeluxeSlotMachine and KnightSlotMachine, each carry their own Strip, Lines and Pays. The Casino pair is moving to the same shape: the deluxe derives from the base machine, and the only per-variant difference becomes an overridable streakMult property. I want Phoenix handled the same way so the family stays consistent.

My plan is to make PhoenixDeluxeSlotMachine derive from FlamingPhoenixSlotMachine and keep only its InitMachineData override. That override still sets type to MachineType.PhoenixDeluxe and supplies its own lines, strips and pay table. The three helpers get replaced by calls to SlotMachineData.Lines, SlotMachineData.Strip and SlotMachineData.Pays, which every machine can share.

I could instead keep subclassing SlotMachine and only pull the helpers out, but that leaves the respin feature copied, which is the larger risk. I could also add a virtual cap, the way Casino now has streakMult. That is only worth doing if the two phoenix machines actually differ. So I need to look at FlamingPhoenixSlotMachine and confirm several things: its cap is also 5, its PrepMachine, SetMultiplier and ActuateResults match what Deluxe does now, and those methods are overridable or simply inherited. If its cap differs, I will add an overridable cap rather than silently change Deluxe's payouts. I also need to check whether its InitMachineData expects its overrides to call base. Deluxe's override does not call base today, and it has to fully replace the parent's data, not merge with it.

Other edge cases. The shared Pays must behave the same as the local version: a 16-entry array where counts past the table repeat its last entry. Otherwise the "bo" scatter pays shift. The shared Lines must still subtract '0' per character, and the shared Strip must still split on single spaces. Because payoutData.Add is keyed, calling the parent's InitMachineData as well would throw on duplicate keys, which is another reason the override must stay self-contained. Any other machine that still has its own copies of the helpers should move to SlotMachineData too, so the private versions can all go.

A test should fix the respin sequence for Deluxe. A winning NORMAL spin should queue one RESPIN, and each later winning respin should raise the multiplier by one. At a multiplier of 5 no further respin is queued and the multiplier returns to 1, and a losing spin resets it to 1. A FREE spin should reset it to 1. Separate checks should confirm that the parsed line rows, the reel strip symbols, the 16-entry "bo" table and the reported machine type match what Deluxe produced before.